The PTV inlet editor tags its fields with fixed-unit types: minutes for gas saver time, mL/min for the flows, °C for the heater and ramp temperatures, and kPa for pressure. The other inlet editors express the same idea with different, clashing names. The PTV screen should say only what kind of quantity each field holds (time, flow, temperature, pressure). Its setpoints, actuals and temperature graph should then follow the same shared unit handling as the other inlet editors, rather than hard-wiring one unit per control.

In the PTV editor's designer setup, each quantity control gets its units type through qtyProvider.SetA0_UnitsType. txtPTVGasSaverTime is bound to UnitsTypes.min. txtPTVGasSaverFlow, spactSeptumPurgeFlow and spactTotalFlow are bound to UnitsTypes.mLmin. spactPressure is bound to UnitsTypes.kPa. spactHeaterTemp and PTVTemperatureRamp are bound to UnitsTypes.degC. RegraphRequest reads the ramps from PTVTemperatureRamp and hands them to theGraph.SetOtherRamp, also tagged as degC. Every binding names a concrete unit, not a kind of quantity.

The sibling inlet editors are being moved to one consistent vocabulary. Today they use names such as Flow_MLPMIN, FLOW and FlowPGCSetPt for flow, TIMESHORT and Duration1dp10m for time, Pressure_PSI and PRESSURE for pressure, and Temperature_C and TEMPERATURE for temperature. All of them converge on Flow, Time, Pressure and Temperature. If the PTV screen stays on its per-unit names, it becomes the odd one out. It would also probably ignore whatever unit preference the shared provider applies.

I will bind each control to the matching quantity kind. The gas saver time gets Time. The three flows get Flow. The pressure actual gets Pressure. The heater temperature and the ramp get Temperature. I could keep a unit-specific enum for the PTV controls and map it somewhere else, but that keeps two parallel ways of saying the same thing. The other editors are clearly dropping that approach, so I don't want to preserve it here.

RegraphRequest has to change with the ramp control. The graph's other-ramp overlay should be tagged with the same Temperature kind the ramp editor uses. Otherwise the plotted curve and the entered values could be interpreted in different units.

Several things stay as they are: the bounds passed to SetMaximumValue and SetMinimumValue (999.99 and 0 for the gas saver time, 1000 and -1000 for the gas saver flow, 400 and 0 for the ramp), the resource bindings, and the actual-display styling. One thing still needs a look. If the provider now converts to a user-selected unit, these limits are probably meant in the base unit, and I should confirm the provider interprets them that way. The flow minimum of -1000 is unusual next to the 0 minimum in the other editors, but I am not changing it here. Because this is a compile-time enum swap, any remaining reference to the old members in this editor or elsewhere will surface at build time and must follow the same mapping.

A test should check that each PTV control reports the expected quantity kind from the provider: Time for the gas saver time, Flow for the three flows, Pressure for the pressure, and Temperature for the heater and ramp. It should also check that RegraphRequest passes Temperature along with the ramp program. Ideally a value entered in one unit preference should round-trip unchanged through the ramp editor and the graph overlay.